The console harness's "page <function> <json>" command lets a typed line act as the open web page for any function, including the payment-result calls invokeSdkPayResult and invokeSdkPCPayStatus. A result for these should come only from a payment's own page, not from the console. Such lines should be refused with a clear message, and the usage notes should say so.

Today the "page" case finds the last Browser, makes a fresh "p" call id from pageCallId, and forwards the text after the function name as JSON, whatever the function is. That lets the two pay-result functions be invoked from the console as if a payment page had sent them. I want those two names rejected before any browser lookup or id increment, so a refused line has no side effects. The check is a plain comparison of rest[0] against the two names, and the case then breaks out. I prefer naming exactly these two over a broader pattern so that every other page function keeps its current behaviour. The message says which name was refused and why.

The header comment describing the commands also has to say that "page" refuses these two calls. A test should show that "page invokeSdkPayResult {...}" and "page invokeSdkPCPayStatus {...}" print the refusal and leave pageCallId unchanged, and that another function still goes through to the page. A bare "page" with no function name probably needs a look, since rest[0] is indexed either way.